On Mono, the CPU usage reported for the server process is wrong. The current code halves the Mono counter reading on the assumption that it reports 200 per busy core. In fact, Mono's "% Processor Time" reads twice the user time and leaves out the system (kernel) time completely. A process that spends noticeable time in the kernel therefore shows too little CPU load. On Mono, the reported figure should include both user and kernel time. It should stay a percentage of total machine capacity, matching what is shown on .NET.

The class creates a "Process" / "% Processor Time" counter for the named process and primes it with NextValue so the first real read is meaningful. On each update it divides the reading by Environment.ProcessorCount. On Mono it divides by 2 a second time, because the comment claims Mono reads 200 per busy core. That only works for a purely user-mode load. Mono's "% Processor Time" is really double the user time with the system time dropped, so halving gives user time only. Any privileged time is lost and the reported CPU is too low.

A different constant cannot correct this, because the missing part varies with the workload. So on Mono I read the two components directly. The main counter becomes "% User Time", and a second counter reads "% Privileged Time", and the update adds the two. On Windows/.NET nothing changes: the main counter stays "% Processor Time" and the second counter is never created. I keep it Nothing and use null-conditional and If(... Is Nothing, 0, ...) guards rather than branching in two places. The Mono check already uses Type.GetType("Mono.Runtime") for the RAM counter, so I use the same test here. The extra division by 2 goes away, and the comment changes to match. The new counter needs the same priming call so that its first delta is valid. If creating it throws, the existing error handling around initialization should take care of it, though that path is worth a look.

A test, or a manual check on Mono, should run a process with a known share of kernel time and confirm that the reported value equals (user + privileged) / cores, rounded to one decimal. On .NET it should confirm that the value is unchanged, for example 150 on 4 cores gives 37.5.